Achievement 2 unlocks far too easily. It is meant to reward finishing off three enemy robots, but today it fires after any three ray hits on a badly damaged body, even if they all land on the same robot. The count should cover distinct enemy bodies brought to 10 HP or below. The achievement's description should then read as a real goal and not as "hit wrecked robots three times".

In WeaponsDamage, after the weapon attacks, a hit is counted when it lands on an ArmorBeh whose ArmorType is body, whose CurHp is at or below 10, and when Player is set. Each such hit increments killed, and once killed is above 2 and achievement 2 is not yet complete, EnableAchivEvent(2,10) is called. Each physics step casts rays from every transform under MainCheck, so a single sustained attack on one weakened robot can reach three counts almost at once. I want to remember which bodies have already been counted, using a HashSet of ArmorBeh, and increment only when the set's Add returns true. A reset timer or a simple "last body" field would still let the count alternate between two robots or repeat on one, so the set is cleaner. Because Add comes last in the condition, only qualifying player hits get recorded.

The battle test that expected achivNumber2 to be 10 after one burst on one bot should now expect 0. The menu text for achievement 2 changes to "Finish off three enemy robots with your weapon.", and the menu test needs the same string.